Ticket groups carry their colour as a bare hex string and cannot say whether the current user may see their tickets. The group view (coloured tags in list rows, the details panel and the group selector) needs a colour value that compares case-insensitively, plus a per-group flag for whether the current user may see its tickets, defaulting to permitted.

Today GruppeModel keeps Color as a plain string, documented only by a comment as #RRGGBB, and ParentKey falls back to LabelKey.NoParent when no parent key is given. Comparing colours as raw strings is fragile, because "#aabbcc" and "#AABBCC" differ. The new view model GruppeViewModel takes a HexadecimalColor, so the domain model should hand that type over directly. HexadecimalColor compares its string OrdinalIgnoreCase. That is why I wrap the string in the constructor rather than normalising its case there: the stored text stays exactly as persisted. A null colour string still gets wrapped, and HexadecimalColor's hash code handles null. I also rename ParentKey to Parent, keeping the NoParent fallback.

I add a settable IsPermittedToCurrentUser that defaults to true. Groups built without permission information therefore stay visible, and whatever loads permissions can switch it off later. Every caller of ParentKey and of the string Color probably has to be updated, including the mappers that build view models. Tests should pin down three things: a null parent still yields NoParent, colours differing only in case compare as equal, and a new model reports itself as permitted.